Lookups of an object type's default definition in RndvObjects identify that type through several unrelated enums or constant sets, one per module: component, group, function and allergen. Components should name their object type the same way the others now do. Then each code path can be checked to be querying the intended definition row, and there is one place to maintain these values.

In the component creation path, the default definition is found by filtering RndvObjects on OBJECT equal to RnDDictionaryTables.RNDV_COMP cast to Integer. It takes FirstOrDefault and then dereferences DEF_LC to find the lifecycle transition with SS_FROM 1000002. Sibling modules did the same with different sources: RndvObject.RndvGr for groups, What.TR_FUNCTION for functions and EntityTypes.Allergen for allergens. These are being moved onto a shared ObjectType enum, so I switch this query to ObjectType.Component and keep the CType to Integer, as the group code does.

The risk is the numeric value. If ObjectType.Component does not equal the old RNDV_COMP value, FirstOrDefault returns Nothing and the DEF_LC access throws a NullReferenceException, as the existing comment warns. I need to check that the enum value matches the configured row. A test should create a component against seeded configuration and assert that it picks up the expected default lifecycle and status flags. RnDDictionaryTables probably has other uses, so I leave it alone.